The bank redirect form is built by pasting order parameters straight into single-quoted HTML attributes. When the form URL, order id, client id, e-mail, phone or service name contains an apostrophe, ampersand, angle bracket or quote, the markup breaks. The browser then posts a truncated or wrong value, or the wrong action URL, and the guest's payment fails or goes astray. These values should reach the bank exactly as stored, whatever characters they hold.

In the payment form block, `paymentForm` is an interpolated string. The `action` attribute and the `orderid`, `clientid`, `client_email`, `client_phone` and `service_name` hidden inputs take `GetOrderParam(...)` verbatim inside single quotes. Only `cart` already goes through `WebUtility.HtmlEncode`. A service name such as a café title with an apostrophe ends the attribute early, and the rest of the text becomes stray markup. I will wrap each of those `GetOrderParam` calls in `WebUtility.HtmlEncode`, the same way `cart` is handled. Escaping or rejecting input upstream would not help, because those values come from order data the plugin doesn't control, and encoding at the output point keeps the fix in one place. HtmlEncode turns the apostrophe into a numeric entity, so the single-quoted attributes are covered. An `&` in `form_url` query strings becomes `&amp;`, and the browser decodes it back, so the submitted URL stays the same. `sum` is formatted with the invariant culture. `sign` and `lang` are still inserted raw, and I should check what `paymentFormSign` and `GetCurrentLang()` can contain.

A test should build this form for an order whose parameters contain an apostrophe, an ampersand and `<`. It should check that the produced HTML holds the encoded entities, and that parsing the form yields the original values unchanged. A plain-ASCII case should come out identical to before.